The swim quest chain never starts on its own. Its manager keeps a pending index in saved data, but finishing a quest does not start the next one, and nothing resumes the chain after the game loads or restarts. The first swim quest should start once the tutorial reaches step 14. Each completed quest should start the next, and the awaited quest should pick up again after a restart.

Right now the manager subscribes to `_questSignals.Done` and `_unLoadLevel`, but `OnDone` only logs the quest id and `Load` is empty. So a finished quest never advances `_currentQuest`, and the saved `AWAIT_INDEX` is never read back. I'll make `OnDone` map the finished quest through `GetTutorialNumber`. A non-negative result means a chain quest finished, so I set `_currentQuest` to that index plus one and call `Start`. Any other done quest, while no index has been saved yet, means the chain hasn't begun. In that case I try `Start(_currentQuest)` again because the tutorial may have just reached step 14. `Start` itself probably owns the step-14 gate and the delay, and that still needs a look.

`Load` reads `AWAIT_INDEX` with a default of 0 and starts it when it is non-negative. I call it at the end of construction so a restart resumes the pending quest. I drive the first quest from the restore path and from unrelated done events rather than adding a separate tutorial listener. A test should seed tutorial index 14, expect `Quest_Swim_3`, complete it, restart, expect `Quest_Swim_4`, and see no errors.